The Saved Requisitions grid on the enter-job page names its key field "StashCartID". The stashed-cart data and the code-behind that reads row keys use "CartStashID". Selecting or deleting a saved requisition should act on the right row, using the key the data really carries.

In this generated page-building code, the `grdStashedCarts` control is bound to `odsStashedCarts` with `KeyFieldName` set to "StashCartID". The new EnterJob code-behind reads the row ID with `GetRowValues(e.VisibleIndex, "CartStashID")` and passes it to `UnStashCart` or `DeleteStashedCartbyID`. The other requisition page now reads "CartStashID" too. The stashed-cart records probably expose "CartStashID", so the grid's key name no longer matches the data. Keyed features such as focused rows and deletes would then fail or misbehave.

The smallest fix is to make the key field match the data rather than adding a "StashCartID" alias to the data layer. The name I still need to check is in the markup that produces this builder, which should say "CartStashID" as well. A test should load the saved requisitions grid, press Select and Delete on a row, and confirm the ID used matches that row's stash record.